The multi-spin round action no longer builds against the current reels engine and Pulse entity library. The stopped-entity lookup's named argument has been renamed, the `Index` name is likely ambiguous, and the `GameStateMachine` alias no longer resolves cleanly. I want it compiling again while held symbols keep copying the drawable of the symbol actually stopped at their spot. Without that, respin rounds cannot ship.

When a round starts, the action walks the held positions. For each one it converts the position to a reel and a line, then calls `_reelsEngine.GetStopedEntities(reel, line, forceNewList: true)`. It takes `FirstOrDefault()` of the result and reads `_drawableIndex` to build the fixed entity. The engine's parameter is now named `topLayerOnly`, so the named argument stops compiling. I keep the named form rather than switching to a positional `true`, because the name says what the flag means at the call site. The comment has to change too: it should say we take only the top layer and that the first entity there supplies the drawable. `FirstOrDefault` on an empty result is a case that still needs a look, since a held spot with nothing stopped would make the `Get` fail or read a default. I leave that behaviour as it is.

The other two fixes are name resolution, and sibling files need the same treatment. I add `using Index = Pulse.Entities.Index;` so any `Index` in the file means the entity index, probably rather than `System.Index`. I also move the `GameStateMachine` alias inside the namespace. There it probably takes precedence over the generic type that `using ReelEngine.GameStateMachine` imports. The Actions file that starts wide-symbol reels gets the identical alias move. A test should pin down that a held symbol's fixed entity carries the top-layer drawable of its stopped spot.